These game-flow tests (dungeon floors, wanted floors, challenge mode, league match) carry their own private copies of the test plumbing: a new-guest login on a fresh device, a way to run player command lines and assert they print nothing, a label reader and a wait-until helper. Other test classes already have the same things, so the copies can drift from them and every fix has to be made twice. The tests should use the project's shared login, command-input and label helpers, while keeping exactly the same scenarios and assertions.

Today the class defines four static plumbing helpers of its own, besides its scenario helpers. `NewPlayer(nick)` deletes `session.dat`, boots the `Player`, clicks through the intro until the auth popup shows, picks guest, types the nickname, waits for it in `MainScene/MainTopUIObj/Info/Label_Nick`, lets two more seconds run for the profile, and returns the user via `StartTests.Server.World.FindNickName`. `Lines` runs each command through `Player.Run` into a `StringWriter` and asserts that each run succeeds and the output is empty. `Label` finds a GameObject and reads its `UILabel` text, or gives an empty string. `Until` wraps `EngineHost.RunUntil` with a 30-second limit. This is the same guest login and command running that other test classes need, and the class already reaches into `StartTests` for the server, so the logic exists in more than one place.

The fix is to drop the local copies and call the shared ones. For the login I plan to use `ShopJobTests.Login`, which probably does the same fresh-device guest login and returns the `GameUser`. I still need to check that it also waits for the profile to arrive, because several tests read `user.Gold`, `user.Rune` or `user.Rating` right after logging in. For running commands I bring in `StartTests` with a `using static` directive and call its `Input` everywhere `Lines` was used. That covers single and multiple arguments: the challenge test passes two lines at once, and `Fight` passes one line per frame in its loop. I should confirm that `Input` takes a params array and is just as strict, failing on a false return or on any printed output. Otherwise a mistyped path would slip through silently.

I considered moving these helpers into a new shared base class. But `StartTests` and `ShopJobTests` already hold the login and input code, so reusing them adds nothing new. Copying the bodies across would keep the very duplication I want to remove.

`Label` is the one helper I keep as a thin local wrapper. The assertions compare against `string.Empty` all through the file, and `Play` conditions call `.Contains` and `.EndsWith` on the result. `StartTests.Label` probably returns null for a label that is not on show, so the wrapper coalesces with `?? string.Empty`. This preserves the old "missing reads as empty" meaning and avoids a null dereference inside a `Play` predicate. `Until` goes away because `NewPlayer` was its only caller. `Play`, `OpenFloors`, `EnterFloor`, `Fight` and the `Floors` path prefix stay as they are, since they belong to these scenarios.

On edge cases: the league test closes `user.Session` and waits for the client to reconnect. It takes `StartTests.Server.World` as a lock directly, so it does not depend on the removed `server` local. The `using System.IO` and `Func` imports may end up unused once `NewPlayer` and `Until` are gone. I will check for warnings, but leaving them in is harmless. Both `StartTests` and this class must be visible in the same namespace, and `Input` must be accessible for the static import to compile.

No new tests are needed. The existing four facts are the check. Each should still pass with the same nicknames ("Delver", "Hunter", "Climber", "Duelist") and the same assertions on gold, tickets, dungeon clears, wanted floors, limited-mode stages and rating. If a login helper left the client in a different starting state, such as not on the main menu or with the profile not yet loaded, the first menu click or the early gold reads would fail. That makes these tests a direct check that the shared login matches the one being removed.